The YEARLib interop code for the ctYear calendar control does not build. ctYearClass implements ctYear and _DYearEvents_Event, and neither interface is declared. _DYear is missing the ordinary properties the AxctYear wrapper reads and writes, such as Day, Month, BackColor and the print settings. It also lacks the per-day DayTextColor property at DispId 58. Some enum member names used by existing code are undefined. Hosts need to create the control, set its properties, colour individual days and subscribe to its events with the existing DispIds and the public surface unchanged.

Today _DYear only declares the method block from DispId 45 to 57 and the indexed colour accessors from 59 onward. ctYearClass claims to implement _DYear, ctYear and _DYearEvents_Event, but ctYear and _DYearEvents_Event do not exist. The class also has no property or event members for the wrapper to call. The AxctYear wrapper uses the stock properties (BackColor -501, ForeColor -513, Font -512, Enabled -514, BorderStyle -504, hWnd -515) and the control's own properties at DispIds 1 to 44. So none of that code can bind. There is also a hole at 58 between AbortPrint (57) and the DispId 59 accessor.

I want to declare each property on _DYear with its DispId and mirror it on ctYearClass as a virtual extern with the same DispId. The existing comments already require the class externs to match the interface one for one. Colours stay uint, because they are OLE_COLOR. Fonts are stdole.StdFont. The enum-typed properties use the library's own enums. DayTextColor takes a month and a day, and C# has no indexed properties. So I follow the existing pattern: a SpecialName get_/set_ pair that shares DispId 58, on both the interface and the class. If the two DispIds differ, the property splits in two, as the comment warns.

For events, I declare _DYearEvents_Event with the eleven events and mark it ComEventInterface so it points at _DYearEvents and _DYearEvents_EventProvider. The provider's explicit event implementations forward to its add_/remove_ methods, so the provider handles the connection-point plumbing and the interface only has to declare the events. ctYearClass gets matching extern events. ctYear takes _DYear's Guid, inherits _DYear and _DYearEvents_Event, and carries CoClass(ctYearClass). That way hosts can write new ctYear() and get both the methods and the events.

The delegates carry TypeLibType(0x10). I believe that attribute is not permitted on delegates, so it probably blocks compilation. I remove it and keep ComVisible(false), which already keeps the delegates out of an exported type library, and I update the comment to match. The provider's Dispose currently calls this.Finalize(), which C# does not allow. It should call the shared Teardown method that the finalizer also uses, followed by GC.SuppressFinalize. Teardown sets m_ConnectionPoint to null, so a second call returns early and no sink is unadvised twice.

Some callers refer to enum names the enums lack: enumLeftAlign, enumFlat, enumDisplayStyle and enumLevelStyle. Where those names come from is unclear. The least disruptive fix is to add them as aliases of existing members: AlignLeft, BorderRegular, Display_1x3 and LevelTitle. I put each alias last with an explicit value, so no existing member's implicit value moves. One catch is that ToString on an aliased value may return either name. Nothing should depend on that, but it still needs a look. The MULTIDAYLib enums get similar additions in their own file.

A test should first confirm that the assembly compiles. It should then use reflection to check that every _DYear property and accessor has the same DispId as its ctYearClass counterpart, and that get_DayTextColor and set_DayTextColor both report 58. It should check that each new enum alias equals its target, and that existing members keep their values. Where the control is registered, the test should create ctYear, attach and detach a Click handler through _DYearEvents_Event, and dispose the provider. It should confirm that the later finalizer does not unadvise again.